In the web's strand update, the local named `body` holds a position, but it reads like the victim's body object, which sits right beside it as `victim.Body`. Rename it so readers stop confusing the two. This is a readability fix only, and behaviour must not change.

In MaskarnWeb's per-victim loop, I compute a Vector3 from `victim.Body`'s transform, falling back to `victim.Player`'s, and store it in a local called `body`. The strand then runs from the web's transform to that point, with a midpoint that sways along Vector3.right by up to 0.1 units. The trouble is that `body` and `victim.Body` look almost the same, and the local is really a position. Someone reading the midpoint Lerp could easily think it takes an object. I'm naming it `bodyPosition`, which keeps the link to the body and says what it holds. That reads better than something generic like `end`.

The local is used three times: in its declaration, in the midpoint Lerp and in the third strand point. All three must change together. Nothing else moves, so the fallback when Body is null and the host-only damage code after it behave as before. This fits the other renames in the same cleanup, such as `index`, `hit`, `limit` and `delay`. No new test is needed beyond confirming the build and that strands still draw the same way.